The method in WorkPlanesForm that applies edits to a work plane is hard to read because its locals have meaningless names. The parsed origin coordinates are called ok1, ok2 and ok3. The extent is ok4. The display-to-model converter is instx. The grid results are gistep, gdists, gvstep and gdists2. A reader has to trace each one back to its text box to know what it holds, and that makes it easy to mix up the u and v grid values. I want the locals renamed so their meaning is plain. The form's behaviour must stay exactly as it is.

This method reads the edited fields back into the selected WorkPlane. It sets the name if it changed. It sets Origin only when txtOriginX, txtOriginY and txtOriginZ all parse. It parses txtGridU and txtGridV through WorkPlane.TryParseGrid, passing a converter that maps display lengths to model units via DisplayUnits.In. It stores GridSpacingV as 0 when the v step matches the u spacing within a relative 1e-12. It sets GridExtent only when the parsed extent is above zero. The logic is fine, but the names get in the way. ok1 through ok4 read like success flags even though they are the parsed values. gdists against gdists2 hides which one is u and which is v, and that matters most right where GridSpacingV is compared against wp.GridSpacing.

I'll rename without restructuring. The origin values become x, y and z. The converter becomes toModel, which says which way it converts. The grid outputs become uStep, uDistances, vStep and vDistances, so the u/v pairing is clear at each assignment. The extent value becomes extent. I could pull the grid parsing into a helper, since the u and v blocks look alike. But they do different things: only u sets GridSpacing, and v does the tolerance comparison. A helper would need parameters for that and would blur the difference, so I'm keeping this as a pure rename.

Nothing outside the method should need to change, because these are all locals and out variables inside its own scope. I still need to check that none of the new names, especially x, y, z and extent, clash with another variable or lambda parameter elsewhere in the method. A test isn't strictly needed for a rename. If I add one, it should check a few things: the origin stays unchanged when one axis fails to parse; a v step equal to the u step stores 0 while a different one stores its own value; and an extent of zero or less leaves GridExtent alone.